The end-to-end tests for the LiDAR game still lean on internals in places where they should act like a player. The save/continue test checks a save-system flag directly, and its wait after "CONTINUER LA PARTIE" only polls Game.RunUntil. It also never checks that restoring a save logs no errors. The rumble test turns vibration off by writing the static setting directly instead of using the settings menu. I want these tests to drive the game through its real UI and to wait for the scene the same way everywhere, so they catch regressions players would actually see.

Right now the scene-loading helper in the test class loads the "Game" scene and then busy-waits on a Stopwatch. It pumps frames and sleeps a millisecond until Game.Find<ScanGame>()?.Ups is non-null, or until 10 seconds pass. It then asserts with the screen dump and runs half a second. The continue-game test does not use that loop. It calls Game.RunUntil with a 10f timeout, which is a different waiting mechanism. That probably explains why a scene load triggered from the menu could be flaky in ways the helper isn't. I'll pull the wait loop and its assert into a small static helper. The original load path will call it and then still run 0.5 seconds. The continue path will call only the helper, because the log capture has to cover the restore message and nothing more is needed there.

In the save test, the assertion on SaveSystem.Enabled adds nothing. The log line "partie sauvegardee" and the existence of lidargame.sav already prove the save happened, so I'll drop it. After the restore, I want Host.Errors to be empty. Restoring score, data, upgrades and revealed cells can succeed while something still throws along the way, and the player position check wouldn't notice.

For rumble, the test currently sets Rumble.Enabled = false, which skips the settings screen entirely. Instead, it will press Escape and click "Paramètres". It will then press DownArrow until the screen shows "Vibrations manette\n> OUI", for at most 40 presses, and press Enter. It will assert the line now reads "> NON", then press Escape twice and assert PauseMenu.IsPaused is false before pulling the trigger. The 40-press cap keeps a layout change from looping forever. If the option is never reached, the Contains assertion on NON fails with the screen text, which is a clear message. The two Escapes assume the settings screen sits one level under the pause menu, and the IsPaused check pins that down.

What the tests should pin down: the toggle written through the menu really stops motor output, meaning MotorSpeeds stays at zero after the trigger. Continuing a save restores all state with no errors logged. Both scene entries wait with the same timeout and the same failure message.